The pill-shaped colour preview control in the UI type editor library leaks GDI handles. Every repaint creates a new region and graphics path and never frees the old ones. The control also does not recompute its placement when it is resized. Repainting should stop leaking handles, and resizing should keep the control positioned correctly.

In the paint code, I build a GraphicsPath through GetRoundedRectPath, with a radius of Height / 2 so both ends are semicircular. I then assign a new Region from that path to clip the control. Nothing disposes either object. The path is a GDI+ resource, so a using declaration is enough. The Region is more delicate. Assigning the Region property does not dispose the previous region, so each paint leaves one behind. I will keep a reference to the old Region, assign the new one, and only then dispose the old one. That way the control is never pointing at a disposed region. It also covers the first paint, where Region is probably null.

The control already positions itself through ResetLocation, but nothing calls it on a size change, so a resize can leave it misplaced. I will override OnResize to call ResetLocation before base.OnResize, so handlers see the corrected location. It is worth checking that ResetLocation does not change Size, because that could trigger OnResize again. A test should show that repeated repaints keep the GDI object count flat, and that resizing updates the location.